The database update that removes duplicate user names behaves differently depending on the backend. On Btrieve it drops every copy of a repeated UserName, so a user who was entered twice vanishes from the User table entirely. On the other backend, one arbitrary row per name survives. Losing users outright is the wrong result. The Btrieve path should keep every unique user and exactly one row for each duplicated name, matching the other backend, and the comments describing both paths should say this.

On the Btrieve path the code copies into "#temptable" only the rows whose UserName sits in a GROUP BY ... HAVING COUNT(*) = 1 subquery. It then empties User and refills it from the temp copy. Any name with two or more rows is therefore missing from the temp table, and every copy of that name is lost. The other path uses a ROW_NUMBER CTE to delete all but the first row in each partition, so one row survives there. This is the inconsistency I need to fix.

The comment on the Btrieve path says that @ cannot be used in Btrieve and that quoting is limited, so I would rather not port the ROW_NUMBER or CTE approach to it. My plan is to leave the existing unique-name copy alone and add a second step. I read the duplicated names with a HAVING COUNT(*) > 1 query through ReadDataTable. For each name I insert SELECT TOP 1 * FROM "User" filtered on that name into "#temptable". The name is passed as a SqlParams value typed VarChar rather than built into the string. That comment leaves it unclear whether a parameter placeholder is acceptable in this statement, so that needs checking against the Btrieve provider. I need to import System.Data for DataRow and SqlDbType. Which row survives is arbitrary, just as it is on the other path. I also update both comments so they describe the same outcome.

A test should seed User with a unique name, a name repeated twice and a name repeated three times. After the update it should check that every name appears exactly once. It should also check that the unique rows are unchanged. The existing risk remains that a failure after the delete leaves User empty.